When the action passed to the page's Shield extension throws, the page's IsBusy flag stays true forever. The busy indicator never clears and the page stays stuck in a busy state. IsBusy should always be reset when the action finishes, whether it succeeds or fails.

Shield sets page.IsBusy to true on the caller's thread, then runs the action inside Task.Run. Only after the awaited action completes normally does it marshal back through App.RunOnMainThread to set IsBusy to false. If the action faults, the await throws, the reset is skipped, and the exception surfaces in the returned Task. The doc comment even states this behaviour. The fix is to wrap the await in try/finally and do the main-thread reset in the finally block. The exception still propagates to whoever awaits Shield, so error handling elsewhere is unaffected. I am choosing this over catching the exception inside Shield, because swallowing it would hide failures from callers.

I also need to rewrite the doc comment so it describes the new guarantee. One edge case remains. If action itself is null or throws synchronously, the call still happens inside the try, so the reset still runs. A test should run Shield with an action that throws and check two things: the returned task faults with that exception, and IsBusy ends up false once the main-thread callback has run. A second test should check the normal path still clears IsBusy.